A level has nothing that holds its state. Nobody tracks which level is loaded or how many objectives remain. Nothing shows the level-complete panel when the last objective is done or the level-failed panel on a loss. No single place hides and restores the driving controls during pick-up and drop-off. Scripts like the trigger system need one shared object to ask for the player car, report finished tasks and report failure.

The file already has plain data classes such as PlayerSelectionUI, and a LevelDebugging object carries a level number and an objectives count. Nothing turns those into live state that other scripts reach. I'm adding a MonoBehaviour kept as a static Instance that is set in Awake. It copies levelNumber and objectivesLeft into currentLevel and objectives. It also exposes the player object, the control CanvasGroup and the two end panels as Inspector fields. Scripts that run later than Awake can then rely on Instance. The test scene builds the manager first, so probably that holds, but other callers still need a look.

HandleControlCanvas takes an int alpha and a bool, so callers pass 0/false to hide and 1/true to show. TaskComplete decrements and shows the complete panel at objectives <= 0, not == 0, so an extra report can't skip it. GameLoose only activates the failed panel. Tests should pin down a few things. The objective count drops per pick-up for levels 2 to 8. The panel stays hidden until the last drop-off. Controls come back after a drop-off that isn't the last one.